The member-export code that reads end releases and reconciles member indices uses confusing local names. The start-release entry is called `amskInfo` and the end-release entry `amskInfo_`, so the two ends are hard to tell apart. The variable `existingMemberIndex` holds a member object, not an index. This makes the release and reindexing logic harder to review and easy to misread when someone edits it. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same release values get assigned, and members get reindexed the same way.

In the release block, the code takes `releaseValues[0]` into a local named `amskInfo` and copies its Fx, Fy, Fz, Mx, My and Mz into fx1 through mz1. When there is a second entry, it takes `releaseValues[1]` into `amskInfo_` and fills fx2 through mz2. The names are unclear, and the only difference between them is a trailing underscore. A reader has to check the index to know which end of the member each one describes. I'll call them `startRelease` and `endRelease`, which matches how they feed the "1" and "2" variables. The inner `releaseValues != null` check is redundant, since the outer condition already guarantees it. It is harmless, though, and removing it is outside the scope of a naming cleanup, so I'll leave it.

The reindexing blocks have a similar problem. Both branches look up `members.Where(m => m.Index == memberParamInt).FirstOrDefault()` and store the result in `existingMemberIndex`. That reads like an integer, but it is a member, and its `Index` property then gets reassigned to `members.Max(x => x.Index) + 1`. Writing `existingMemberIndex.Index = ...` invites confusion. `existingMember` reads correctly. The first branch also skips the reindex when the found member `Equals(match)`, and the second branch does not. I'll keep both forms as they are, because this change should not touch logic.

I'm not taking the more ambitious route of pulling the duplicated lookup-and-reindex into a helper, even though the two branches share it. They differ in the `Equals(match)` guard, so merging them would mean deciding on intended behaviour, which is a separate question. Simple renaming keeps the change reviewable at a glance.

Everything here is local to the method, so no other code needs updating. I still need to check that the new names don't shadow or collide with anything already in scope in that method, such as another `endRelease` or `existingMember`. The two `existingMember` declarations sit in separate blocks, as the old ones did, so they don't conflict. Existing tests of member export should still pass unchanged. If any exist, they should confirm that a two-entry release list populates both ends correctly, that a one-entry list leaves the end values at their defaults, and that a member holding a clashing index gets moved to max+1.